In the mail message dialog, moving with Next from a clan invitation to an ordinary letter leaves the old clan action on the buttons. Pressing OK on the letter should just close it. Right now it asks the clan question as if the invitation were still open.

SetData reuses one dialog for every mail type. It hides the delete and claim buttons up front, and the admin branch clears and rewires m_btnClaim. The accept, decline, reply and delete buttons, though, seem to get listeners added per mail type without being cleared first. Going from a GUILD invite to a NORMALLETTER therefore leaves the guild handler on m_btnAccept, and it fires alongside the letter's own handler. I want to clear those four buttons' onClick at the top of SetData, next to the SetActive resets, so each branch starts clean. Patching each branch separately would miss any future mail type.

While there, the admin branch should set m_btnClaim.enabled back to true. It is probably disabled after a claim somewhere, and a later admin mail would inherit a dead button. I still need to check that no branch relies on listeners added before SetData runs. The test should open an invite, press Next to a letter, press accept, and assert that no MSGBOX_DLG appears.